The frmCtrls class no longer compiles in this project. It reaches the WPF dispatcher through My.Application and casts the closing window to Abschluss, and neither resolves here any more. The other place that creates the closing window now always creates an Abschluss_Dalberel, even for non-Dalberel tills. frmCtrls must build again and behave the same for both till types when it embeds the till and closing windows, checks whether they are maximized, and maximizes them again.

Right now frmCtrls calls My.Application.Dispatcher.Invoke to get the window handles onto the UI thread. In this project My.Application does not expose a WPF dispatcher, so that call cannot compile. The fix is to go through System.Windows.Application.Current.Dispatcher, which is the running WPF application's dispatcher. It still runs the lambda synchronously on the UI thread, so hWndBasis is still set before the window is shown, as the existing comment says. I could switch to BeginInvoke or to the window's own Dispatcher instead, but I want to keep the ordering exactly as it is. Application.Current could be Nothing if no WPF Application object exists. That is probably fine, because the code only gets here once a WPF window already exists, but it needs a look.

The non-Dalberel branches still TryCast objAbschlussFenster to Abschluss. In clsUiKasseMain both branches now assign New Abschluss_Dalberel, so a cast to Abschluss would return Nothing, and reading WindowState on it would throw a null reference. Both the maximized check and the re-maximize in the Else branches should therefore cast to Abschluss_Dalberel. That leaves two identical branches. I keep the Is_Dalberel_Kasse split for now so the structure matches clsUiKasseMain. A test should open the closing window in both modes, with and without Is_Dalberel_Kasse, and confirm it embeds without an exception and stays maximized when it started maximized.